The summary comment that describes the main window sits on the private `log` field instead of on the `Form1` class. Tooltips and generated documentation therefore show the window's description under the logger and show nothing for the form. The description should be attached to the class.

The XML doc comment explains the whole window: it previews the lap overlay at a race time chosen on trackBar1, plays it back with timer1, and exports it frame by frame through FFmpeg. It also says colours are saved when picked and numeric settings when the form closes. Right now it sits inside the class body, just above the `log` field. Because C# ties a `/// <summary>` to the member that follows it, the text documents `log` and `Form1` has no summary of its own.

The fix is to move the same comment above `public partial class Form1 : Form`, inside the namespace. I keep the wording as it is and do not add a separate comment for `log`, since the field is self-explanatory. Nothing the program does changes. The only thing to check is that the IntelliSense text for `Form1` now shows the summary.